The step that hands a downloaded temp file to the loader for one destination scope goes by a different, unclear name in each caller (here `bsp`). That makes it hard to see that every caller does the same thing. One clear, shared entry point is wanted, with behaviour unchanged.

In `MarketDataClient`, both download paths compare `sExchange.GetScope()` case-insensitively against one decoded scope string. When it matches, they call `DataLoader.bsp` with the output folder, a decoded label and the temp file name. The temp file is then deleted: in the first path before a second phase reuses the same path, and in the second path after a `File.Exists` check. Other callers reach what is probably the same loader operation through `ShowOutDataLog`, `LoadFromCsv`, `SendFile` and `SendToQueue`. The name `bsp` says nothing about what it does, so the duplication is easy to miss.

I am pointing both call sites here at the single descriptive method, `DataLoader.ImportStandardCsv`. I am not keeping `bsp` as an alias, because every caller is moving to the new name. The arguments and the delete that follows stay as they are. The new method still has to read the file fully before it returns, since the caller deletes it right afterwards. I still need to check that the loader's signature accepts these three arguments unchanged, and that no other file still refers to the old names. A test should confirm that the matching scope branch passes the same three values and that the temp file no longer exists afterwards.